The mode labels in this pane (DPM, LE, 15415 and general) always come up blank, even though the pane already works out the reader's mode text. Users cannot see which verification mode is active. The labels should show that mode text wherever the pane fills them.

In two places the pane works out a Resource string for the mode. It comes from the locale lookup when one applies, and falls back to mainData.Mode when none does. The very next statement then sets labelDPMode, labelLEMode, label15415Mode and labelMode to an empty string, so the computed value is thrown away and the labels stay blank. The fix is to assign Resource to all four labels instead of "". That reuses the existing localisation and fallback logic and avoids adding another lookup.

The same pattern appears in both the initial fill and the later refresh path. Both need the fix, or the labels would go blank again on update. The fallback covers modes with no matching locale entry, which then show the raw mainData.Mode text. A test should check that the labels show the localised mode text, and the raw mode when no locale entry matches, after both paths run.